The positions panel uses two unclear member names. One reads the newly selected tab in OnSelectedTabChanged. The other sets the text colour of the balance rows' second cell when a row is checked or unchecked. The panel should use the tab event's and the cell's readable members. Switching tabs must still point PositionStore at that tab's QuickTable. Checking a row must still colour its text, and unchecking must clear it.

OnSelectedTabChanged sets PositionStore from ev.__nc8d1243a55dd167cd8b08d55.AttachedControl cast to a QuickTable. I still need to check whether TabChangedEventArgs has a member by that name. Its readable member for the tab that just became active is NewSelectedTabItem, so I'll use that. The search control set-up that follows then keeps working against the right table. If the attached control is not a QuickTable, the "as" cast still gives null, just as it does today.

In the balance-row handler, the cell at rjl[1, true] gets its colour through avxh. The cell class is gaining avxh only as a pass-through to ForeColor, so I'll set ForeColor directly: the given colour when state is true, Color.Empty otherwise. The behaviour is the same and the code reads plainly. The rest of the handler, including the check against item.aofu.IsChecked, stays as it is. A test should switch tabs and confirm PositionStore is the new tab's table. It should also check that toggling a row sets and then clears ForeColor on that cell.